A device locked with an admin password from the setup should, after the venue is started afresh with access control off, saved and reopened, accept only that password at Login and unlock on it. A wrong password must fail and leave the device locked.

Today RequestData asks a device for the value of every state variable and then, through NodeManager, for its venue table. The node counts as busy until that last answer arrives. It never asks for the device's role and admin passwords. A venue that did not send those passwords itself, such as one from File > New with access control off, therefore probably has nothing to check a Login against. On a locked device the right password may not unlock it, and a wrong one may not be refused properly. I'll have RequestData call NodeManager.SendGetUserPasswords before SendGetVenuTable, inside the same null check, so the venue table stays the last answer that clears Busy. Fetching the passwords only at login time would not work well, because RoleLoginCheck gives its answer straight away while the device replies later.

The test uses a new "device-login" scenario with one device, 22 23 "Amp B", on port 3881. It enables access control with "secret", runs File > New, saves and reopens the venue, and then logs in through the VenueView. It must check three things. First, the device is locked before any login. Second, "wrong" gives False and the device stays locked, which reads as "False|True". Third, "secret" gives True and unlocks the device, which reads as "True|False".